The record types in App.Ranges, including CalibratedRecord and its bases and siblings, are declared as ordinary sealed-off class definitions. Because of this, extra members for them cannot be written in separate source files, whether hand-written or generated. We want each of these types to accept additional declarations from other files. Nothing about their current behaviour should change.

CalibratedRecord derives from OrderedRecord, holds six offsets, and carries the SettingProfile05 and TitleEntry attributes on its properties. Right now its single declaration is the whole type. Any extra members, such as generated helpers or shared interface plumbing, would have to be edited straight into this file. The fix is to mark the class partial and leave its base list, interfaces and members as they are. Other ways are possible: a wrapper type, or extension methods. Neither can add instance state or interface implementations, and the base classes face the same limit, so they don't fit.

One edge case: a partial type needs every part marked partial. The base classes are also changed together with it: OrderedRecord, OrderedRecord2 and SortableRecord each become abstract partial. The siblings change as well: TimedRecord, Node, ExtentNode, CompositeNode, PairedNode, ScaledNode, GapRecord, RangeRecordA and RangeRecordB. Accessibility and base types must match across all the parts. A test should confirm that the project builds and that ordering and attribute reflection behave as before.